The atlas packers do not share one base. UnityPacker and MaxRectsPacker still derive from the older AtlasPacker base. Meanwhile the atlas classes such as RenderTextureAtlas are switching to hold a layout built on AtlasLayout.AtlasLayoutBase. UnityPacker needs to fit that shared layout contract so it can still be selected as the Unity packer type. It keeps its current behaviour: full packing works, and incremental insertion is still unsupported.

UnityPacker currently extends AtlasPacker and overrides Greedy and TryInsert. It reads DefaultSize as the starting atlas size and converts between Rect and RectInt through RectUtils. The atlas side is moving to AtlasLayout.AtlasLayoutBase. That base declares LayoutAll returning PackResult? and LayoutAdd returning InsertResult?, and it exposes InitialSize, MaxSize and Padding. RenderTextureAtlas now constructs DynamicAtlas.UnityPacker for BOX_PACKER_TYPE.Unity and stores it as an AtlasLayoutBase. So UnityPacker has to derive from that base, or it will not compile or be assignable.

I could keep the old base and wrap it in an adapter, but MaxRectsPacker is already being ported straight onto the new base, and one hierarchy is simpler. The port itself is mechanical. I rename the overrides, read InitialSize where DefaultSize was, and use the Obf_H.DynamicAtlasExtensions ToVector2/ToRectInt helpers in place of RectUtils. Those helpers probably behave like the old ones, but I should check their rounding. LayoutAdd still logs the "not supported" error and returns null. Padding is still handed to Unity's GenerateAtlas.

A test should pack a set of sizes that fit within MaxSize. It should check that the rects come back in input order and do not overlap. It should also confirm that LayoutAdd returns null.